The XPath function that compares an explicit dimension across two facts returns false when neither fact's context carries that dimension. In XBRL dimensions, both facts then take the dimension default and should compare as equal. Right now, formulas that rely on this comparison reject valid fact pairs. The function should return true when both facts lack the dimension, and false when only one of them lacks it.

The function reads the explicitMember descendants of each fact's context in the xbrldi namespace and resolves the requested dimension for both items, giving dimensionXdmNode and dimensionItem2. If either one is null, it returns false right away. The comment above that check says this is deliberate, even when both are missing. That is the bug. Under XBRL dimensional semantics, a context that omits an explicit dimension implicitly carries its default member. So two facts that both omit the dimension have the same value for it.

The fix is a small check placed before the existing either-null test: if both are null, return true. I'll keep the either-null case returning false for the mixed case, and the rest of the member comparison stays the same. I'll also rewrite the comment so it matches the new behaviour. Tests should cover three cases: both contexts lacking the dimension gives true, only one lacking it gives false, and both present with equal or different members keeps the existing results.